The accumulated precipitation layer only paints its colour buffer when its symbology holds an interpolated surface fill. With any other fill, the map shows an empty layer and no error. Its default fill is also built differently from the other precipitation, wind and DSS raster layers, which are moving to the general surface fill type. I want this layer to paint with whatever surface fill its symbology holds. Its default should keep today's behaviour: the stored user default's alpha when one exists, otherwise alpha 77.

Today `GetDefaultSurfaceFill` returns `ISurfaceFill`, concretely an `InterpolatedSurfaceFill` built with the colour scale, values, alpha and `UseDatasetMinMax`. The render path does `TryCast(SurfaceFill, InterpolatedSurfaceFill)` and calls `ParallelPaint` only when that cast succeeds. So the rasterized `bandBuffer` is thrown away whenever the fill has a different type. The cause is that the painting capability sits on the interpolated subtype. The sibling layers (point precipitation, wind, DSS raster) are being switched to call `ParallelPaint` on `SurfaceFill` directly, so this layer should match them rather than keep its own cast.

My plan is to have `GetDefaultSurfaceFill` return a `SurfaceFill` built from the scale and values with the `True, False` arguments. The alpha goes on through `GetModified`, either the template's or 77. That is the same shape the other precipitation layers now use. The render code can then take `SurfaceFill` as is and keep only its null check. The comment about a non-interpolated fill leaving the buffer unpainted becomes stale and should be reworded.

Some edge cases still need a look. `TryGetDefaultSurfaceFillForLayer` hands back an `ISurfaceFill`, and I read `Values` through a `DirectCast` to `InterpolatedSurfaceFill`, which throws if a stored default is some other type. The new construction no longer takes `UseDatasetMinMax`, even though the property is still set from the template, so I need to check where that flag now comes from. A test should confirm two things: a layer whose symbology holds a plain `SurfaceFill` actually writes colours, and the default fill carries alpha 77 when there is no stored default and the template's alpha when there is one.